The tick is wrong after the app loses and regains focus. If frames keep running while the app is unfocused, the paused time is counted twice. A focus-gained event with no earlier focus loss, such as at startup, makes the tick jump. After a pause, the tick should have advanced by exactly the real time that passed.

Today, losing focus stores the current `Time.realtimeSinceStartup` in `m_fPauseTime`. Regaining focus adds `realtimeSinceStartup - m_fPauseTime` to `m_fTick`. That assumes the tick stood still while unfocused. If frames still run in the background and the tick probably keeps gaining frame deltas, the pause is counted twice. A focus-gained callback with no prior loss is also a problem: `m_fPauseTime` is still zero then, so the whole time since startup gets added.

Instead of adding a delta, I store the offset `realtimeSinceStartup - m_fTick` at focus loss. On regain I set `m_fTick = realtimeSinceStartup - m_fPauseTime`. That is the tick at the loss plus the real elapsed time, whatever frames did in between. I skip the regain branch while `m_fPauseTime` is zero, so an initial focus-true event leaves the tick alone. One edge case remains: an offset of exactly zero is treated as "never paused". Tests should cover a pause with frames running, a pause with frames frozen, and a first focus-gained event with no earlier loss.